Two item behaviours misfire. When the opponent holds the Bandana Shinobi, it swaps even when the trade lowers its own total, for example giving up a 5 for the player's 3. It also judges busting against a fixed 21, so it ignores rounds played to a different score to reach. Separately, after the Mini Katana cuts a card, a second click made while the camera is still animating back still counts. The opponent should only swap for a real gain within the round's target, and an item action should stop accepting clicks as soon as it ends.

The opponent's Bandana logic has two branches. When `aiScore` is over 21, it gives away its highest card and takes the player's lowest. Otherwise it pairs its lowest card with the player's highest, and it declines only if the result would exceed 21. Nothing checks whether the player's card is actually larger, so with the player holding 2 and 3 and the AI holding 5 and 7, it trades 5 for 3 and hurts itself. Both the bust test and the limit test also hardcode 21 instead of reading `controller.scoreToReach`. I'll compare against `scoreToReach` in both places and add an early return when the player's best card is not higher than the AI's lowest. A card of equal value counts as no gain, so the swap is skipped. I'm also resetting the state and cursor in the early exit taken when camera positions are missing, so the item doesn't leave things half-active.

For the click issue, `EndAction` only clears `_isItemActive` in the animation's completion callback on the player path. Clicks that land during the return animation still pass the active check. Clearing the flag at the very start of `EndAction` covers both paths. The destroy, cursor and camera restore can stay where they are.

The Bandana test becomes a theory with three cases. The first is the original profitable swap: 2/9 against 3/7 at 21, where the player keeps 2 and 3. The second has no gain, 2/3 against 5/7, so the player's hand is unchanged. The third uses a target of 24 with 2/11 against 10/12. The AI is at 22, which is under 24, so it should take the 11 for its 10 rather than treat itself as bust. The player's score should equal the sum of the kept cards. The Katana test clicks two AI slots back to back without waiting. It asserts that only the first card is cut and the AI score is still 11, then waits before checking the VFX.